Some of the test and scene-building code is harder to read than it should be. A helper that finds the start-points object has a cryptic two-letter name. A test helper called for a panel's colour is named after alpha only. One set-piece test wraps an instantiate call in a cast it does not need. The code should read plainly, with behaviour unchanged.

In the SetPieceTests set-piece test, the giant is made by instantiating the "SailorGiant" entry of NewSpawnManager.NSM.enemiesToSpawn. The result is cast to GameObject before GetComponent<Enemy>() is called. Since GetComponent is called on that result, the entries are probably already typed as GameObject. The generic Instantiate would then return a GameObject, so the cast adds only parentheses and noise. I drop it and call GetComponent<Enemy>() directly. The giant, its name "SailorGiant_90" and the SetSide message stay exactly as they are. If the element type turns out to be a plain Object, the build will fail and say so at once.

The same tidy-up runs through the other files. The level builder's sp() becomes a name matching the "StartPointsAtStage" object it finds, and every caller is updated. PowerTests' Alpha helper returns the Image's whole color, with the tests reading .a themselves, so it gets a name saying that. None of this changes behaviour, so no new test is needed. The existing set-piece and tutorial tests should still pass as they stand.